Requests to the Clearent gateway break on two kinds of machine. On a PC whose culture uses a comma as the decimal separator, such as German, purchase and tip amounts go out as "12,50" instead of "12.50". When the swiped card data is track-2 only and has no '^', building the request throws in the card-type lookup, and the expiry is read from the wrong place. Amounts should always be sent with a '.' whatever the culture. Track data with no '^' should give an empty expiry and an "invalid" card type rather than an exception.

In LoadValues the tip and the purchase amount are formatted with ToString("0.00") and nothing else, so they use the thread's current culture. Under de-DE that gives "12,50", and the gateway cannot read that as an amount. The fix is to pass CultureInfo.InvariantCulture to both calls. This keeps the two-decimal rounding the comments describe and always uses '.'. The same formatting happens in the tip-adjust body and in the hosted payment page's launchPayment arguments in other files, and those get the same treatment. A test should set the thread culture to de-DE, load a request with 12.5 and a tip of 2, expect "12.50" and "2.00", and put the culture back in a finally block.

ParseExpDate reads four characters after the last '^'. With no '^', LastIndexOf returns -1, so it reads from index 0 and returns characters from the start of the track swapped around, not an expiry. For ";5555555555554444=2807101?" that gives "55;5", which is not a date at all. I'll check for a missing '^' first and return an empty string, which is what the catch already returns for short data. The doc comment should say so. The empty ExpDate is still serialized, because only nulls are dropped.

GetCardType takes Substring(2, IndexOf('^') - 2) with no catch, so a missing '^' (or one before index 2) makes the length negative and throws out of LoadValues. I could wrap it in a try like ParseExpDate, but checking the caret position is clearer. When it is below 2 the number is empty, no regex matches, and the result is "invalid". The existing test that expects an ArgumentException for "%B4111111111111111" has to go, and a new case should load ";5555555555554444=2807101?" and expect ExpDate "" and CardType "invalid".

This matters beyond the request itself. The token-link handling in the result parser reads the expiry from the transaction payload and leaves CardToken empty when that is missing. A VaultAdd from a swipe answers with no transaction, so the parser will fall back to these two methods on the client's EncryptedTrackData. That makes it important that they no longer throw or return garbage. The parser test should expect "5550728" and "MASTERCARD" for a swipe with a '^'.